Under Mono, NF-e XML is not actually checked against the NF-e XSD before it is sent. An invalid note passes with no error, so the transmission list shows no validation message for it. The schema check should report errors on Mono as it does on .NET. This matters because users rely on those messages to fix a note before submitting it.

The validation routine wraps an XmlTextReader over the XML string in the obsolete XmlValidatingReader. It loads the schema file at cRotaArqSchema into an XmlSchemaCollection under the portalfiscal NFe namespace, adds that collection to the reader's Schemas, and hooks reader_ValidationEventHandler. On Mono this path probably does not validate, so the handler never fires and cErro stays empty. The new acceptance test expects a validation message mentioning natOp on one row, and that depends on validation actually running.

I'll keep the same XmlTextReader with XmlResolver set to null, and the same namespace, schema path and handler. I'll move the schema and the handler onto XmlReaderSettings with ValidationType.Schema, then build the reader with XmlReader.Create over the text reader. I'm not reworking the schema loading itself. The variable becomes a plain XmlReader, so the read loop further down needs a quick check that it uses only XmlReader members. A test should pin that a malformed note produces an error naming the bad element, and that a valid signed note produces none.